The startup test passes even when the program, run under Mono, hits an error in a user32 call that its .exe.config does not map and shows it in a message box: the test harness closes every message box without looking at it. The test should fail when such an error box appears.

Today the form watcher closes any form whose type name contains "MessageBox" and returns. It treats each one as the expected confirmation, such as the record-filters message, and never reads its text. The startup test then only compares the "result" string in the domain data, so an error box from an unmapped user32 call is swallowed and the run still looks green. I can't fail on any box at all, because some boxes are expected. Instead I read the box's text from the private msgbox_text field by reflection, with a null-conditional in case the field isn't there. I append it, after a "|", to a "boxes" entry in the current AppDomain's data.

The startup test then asserts that "boxes" does not contain "assembly:", which the error text carries. I still need to confirm that the watcher runs inside the child domain, so that domain.GetData("boxes") sees what it wrote. I also need to check that Assert.DoesNotContain accepts a null string when no box appeared.